The data cache code compares acquisition modes against an old, unclearly named sentinel. "No mode change is known" should be its own value, separate from "the property takes part in no acquisition". Without that, cached rows with an unknown current mode can be misread when writing the cache.

When the cache builds a row for a property change, it writes the old and new acquisition modes. There is a fallback branch for rows whose cached current DB mode is unknown. In that branch it writes a null AcquisitionModeOldValue, which keeps the earlier behaviour. Today that branch tests for AcquisitionMode.McNone. With the shared enum in PlantToolsCommon, None (0) is a real mode, the default of the type. The "unknown" sentinel is Unknown (-1). PropertyDataChange now initialises its mode fields to Unknown, and GetAcquisitionModeNewValue returns Unknown for a missing change. So the comparison must use Unknown. Mapping the old sentinel to None would send genuine None rows into the fallback and null out their old value.

While I'm here, the distinct-user query in this file has to pass an explicit null to dbProcessor.Select. That matches what is probably a changed signature with a filter argument, and it keeps the query unfiltered. Tests should round-trip a change whose mode is untouched and check that the fallback branch is taken. They should also check that a change whose current DB mode is None does not take it.